The browse tree view model does not work as it should. The tree cannot show child nodes or keep expand/collapse state, because the members it would bind to are not reachable from the view. The session state type reference is also ambiguous and fails to resolve cleanly. The tree must build and bind its children and expansion state, so users can browse and expand nodes.

Right now `BrowseTreeNode` imports `Session` and `status` and refers to the session state type as bare `ConnectState`. The class also has a member named `ConnectState`, which `SetConnectState` assigns from a switch on `_sessionConnectState`. So inside the class the bare name probably binds to that member rather than the enum type, unless the two share a type. That looks like the source of the resolution problem. I could rename the member, but views probably bind to it by name, so I'll qualify the type as `Session.ConnectState` for the field and the `SetConnectState` parameter instead. That lets me drop the `Session` import. The `status` import appears unneeded, and I'll confirm nothing else in the file uses it. I'm also adding `using Avalonia;`, and I should check where it's needed.

`ChildNodes` and `IsExpanded` are private. Avalonia bindings such as a TreeView's items source and its expansion binding can't see private properties, so children never appear and expansion isn't tracked. Making both public fixes that. `IsExpanded` is a plain auto-property with no change notification, so two-way sync from code may still need a look. A test should confirm that children added to `ChildNodes` show up under the parent in the tree. It should also check that `SetConnectState` still maps each state, including null.